The player-edit test saves and restarts, but it never checks the racers' learned course data. That data has to keep decimal points in PlayerData.txt and read back correctly, or a comma-decimal device corrupts it. The edit save-and-restart test should guard that.

Right now the edit test drags Button_Tuning and confirms with Button_OK. It asserts that we are back in Mode_Edit_Title, then restarts and checks only the name and the upper and lower colours. A separate race test covered issue 17: it switched to de-DE, saved, and read the file back through CharacterParam.ReadData. That bypasses the real restart path, so I want the check where the save-and-restart round trip already happens. I also want the separate test gone.

After OK, I'll assert that line index 7 of PlayerData.txt (the eighth line, the learned course data) starts with "999.99,999.99,". That pins both things at once: the first two values are written with points, and a comma still separates the fields. After Game.Restart, I'll assert that m_arrayStageParam[0].GetBestTime() of the first character equals 999.99f. An exact float compare is fine here because the value is parsed from that same text. Whether this test actually runs under a comma culture depends on the harness; that still needs a look, and it probably wants the comma-culture helper.